The host interface code has a misspelled private static field that holds the shared CPU probe. Its name reads "Inteface" where "Interface" is meant. The same kind of misspelling appears in region labels and temporary variable names across the namespace. The misspellings make the code harder to search and read, so the name should be corrected everywhere it is used without changing any behavior.

The class keeps a private static field `probeCPUInteface` of type `ProbeCPU.IProbeCPUInterface`. GetProbeInterface assigns it from `ProbeCPUInterfaceControl.GetIpcProbe()` for IPC. For XDP it tries `GetItpProbe()` and falls back to the IPC probe in a catch. Then it returns the field. The doc comment says the field is shared across callers and that the last call's probe is what everyone sees. I'm only renaming it to `probeCPUInterface`. The field is private, so the rename cannot break external callers. Every read and write inside this file has to be updated together, and the compiler will flag any that I miss.

I won't touch the control flow. If the working interface is neither IPC nor XDP, the method still returns whatever the previous call stored. That may be null, and the existing comment already says so. The IPC fallback on XDP failure also stays as it is. Other files in the namespace get similar cleanups: region titles, `bufffy`/`facesTempBuf` renamed to `tempBuffer`, and loop counters `c`/`c2` renamed to `i`/`j`. Those are pure renames too. No new test is needed. The build succeeding would show that no use of the field was missed. I should probably still grep for any reflection or string-based lookup of the old field name.